When the code-list form for offices (CiselnikUrady) runs under Mono, edits get lost. If the last change is still sitting in a focused text box, saving drops it. The same happens when the user adds a record or moves to the first, previous, next or last record from the navigator. After Add New, the form also stays on the old record, so the user ends up typing over existing data. The form should behave as it does on .NET: pending edits are kept, and the new row becomes current.

Right now UpdateDatabase calls Me.Validate() and then CiselnikUradyBindingSource.EndEdit() before CiselnikUradyTableAdapter.Update. On .NET, Validate fires validation on the focused control, so its binding writes the text into the row. On Mono, Validate does nothing, so the text box value never reaches the row and Update misses it. The navigator buttons have the same gap: .NET validates the focused field before they act, and Mono does not. On top of that, Mono's AddNew leaves Position on the previous row.

I'll stop depending on Validate. Instead I'll call WriteValue on every Binding of ActiveControl. The null-conditional covers the case where nothing has focus. I'll do the same in a handler hooked to the Click events of AddNew, MoveFirst, MovePrevious, MoveNext and MoveLast, and I'll rely on it running before the navigator's own handler. For the position problem, a ListChanged handler on CiselnikUradyBindingSource sets Position to e.NewIndex when the change type is ItemAdded. I prefer this to overriding the navigator's add action, because it works whatever triggers the AddNew. On .NET it just sets the position it already has.

The other code-list forms (CiselnikMajetekSkupiny, CiselnikMistoPrace, CiselnikBrigadyKontroloval, CiselnikSkupinyClenu) need the same three fixes, and the UpdateDatabase comments should stop crediting Validate. A test on Mono should type into a field and, without leaving it, save, and also click Next, Add New and the other move buttons; the value must be in the row. After Add New, the current position must be the new row.